Two of the triggered-acquisition tests repeat the same setup almost line for line. One checks that a record starts when the written register rises above the level, the other that a repeated edge-triggered acquire waits for a new edge. Each boots the drive, finds axis 0's path planner maximum velocity register, sets it to 1 and builds a trigger whose stimulus writes 3 and commits. Each also creates a variable on that register. The tests should share this setup so that only the trigger command and timeout differ, and adding further trigger tests stays cheap and consistent.

Both tests build the same scenario by hand. They call Boot on the topology and use Find to get the ITamRegister<float> named "AxisParameters.PathPlannerVelocityMaximum" on axis 0. Set puts it at 1f. They then construct a TamTrigger on that register with level (TamValue32)2f and a stimulus that writes 3f and commits through IRegisterComponent. Finally they create a variable from the register. The only real differences are the PublicationCommand, which is AboveLevel in one and RaisingEdge in the other, and the timeout, five seconds versus 100 milliseconds. Everything else is copied, so a future change to the stimulus or the level would have to be made twice and could drift apart.

I want one static helper next to AssertSteps and the other local helpers. It takes the topology, the command and the timeout, and returns the trigger. Each test needs the variable too, to build its acquisition and assert on the recorded values. I will hand it back through an out parameter rather than a tuple, which keeps the call sites as one-liners with out var. The drive itself is not used afterwards in either test, so the helper can boot and discard it. The topology stays owned by the test's using block, because the helper only borrows it.

One ordering detail changes. Today the trigger is built before the variable is created. In the helper I create the variable first and then return the trigger. The trigger's constructor is only handed a stimulus delegate, and that stimulus probably runs during Acquire. If so, creating the variable earlier should not change anything observable, but it is worth confirming that TamTrigger's constructor does not read the register or depend on variables existing. The doc comment on the helper should state the initial value 1, the written value 3 and the level 2. The tests' expectations, such as twenty samples of 3f, rely on those numbers, so a reader needs them without opening the helper.

No production code changes. The existing assertions are what pin the behaviour down. The above-level test must still start its record when the write crosses 2, and the raising-edge test must still fill its record with 3f on the first acquire and then wait for a fresh edge on the next. If both still pass with identical expectations, the refactor kept the scenario intact.